In CameraUtils, two names say the wrong thing. The ISBN-13 prefix array is named like a boolean predicate, and the EnumerateChunks parameter is a generic "obj". Both should be renamed to describe what they hold, so the ISBN and chunking code reads clearly. Behaviour must not change.

The static array IsIsbnPrefix13 holds the allowed leading digit groups for 13-character ISBNs ("978", "979", "290"). The "Is" prefix makes it read like a method or bool, which is confusing next to IsISBN. I'm renaming it to Isbn13Prefixes, a plural noun that says it is a collection of prefixes. Its only use is the Any(...) check in IsISBN's length-13 branch, and that reference gets updated too. The parameter of the public EnumerateChunks is named obj, which says nothing. The method splits each incoming string on '\n', so I'm calling it texts and updating the outer foreach.

Both renames are pure naming. The private field needs nothing outside this class. The parameter rename keeps the signature the same for positional callers, but any caller using the named argument obj: would break, so I should search the project for that. Existing tests for ISBN detection and chunking should pass unchanged.